The slot tests don't set up the game the way real play does. The Play helper switches the master into a screen without the slots' HUD being active. One slot test skips the helper entirely and loads the scene by hand, with no screen set. The tests should run slots in a realistic in-game setup, so that passing results reflect actual gameplay.

Play loads the scene, runs a Title frame, sets UI_state to the requested screen and seeds the re-spin counter on Slot02's game_slot_spin. It never makes the slots' HUD visible, though in real play that HUD is probably active whenever the game screen is up. The behaviour under test may depend on it being shown. SpinStateStopsWithALetterInOneToNumberMax goes further off course: it calls Fixture.Load and two Frames directly, then reads number_max from "_uScript". That leaves the master still in whatever screen start-up gives it.

I'll have Play activate "Z000_GameUI" right after setting the state and update the helper's comment to match. The spin test will then go through Play("Game_play", 0) and read number_max from the master returned by Load. I assume that object is the same one as "_uScript", but that needs a check. Using the shared helper keeps one definition of "in the game". The test should still assert that each of Slot01–Slot03 stops on a letter between one and number_max.